The Excel export for the overseas income tax credit sheet (境外所得税收抵免情况) uses a single-letter counter, `n`, to track which worksheet row is being written. The same method also has a column loop, a source-column map and width arrays, so it is hard to tell at a glance which index means the row. Please give the row counter a descriptive name so the cell-writing code reads clearly and is easier to maintain. The exported workbook must come out exactly as it does today: same rows, values, borders, fonts and yellow highlighting.

The method builds a worksheet with the header style, a caption array `bt`, a title range reading "境外所得税收抵免情况", and then a loop over the data view rows. A local `n` starts at 0 and is set to 2 before the data loop, because data begins at row 2 below the two header rows. Inside the loop, an inner loop over `i` writes each cell at `worksheet.Cells[n, i]`. It sets the value and formats DateTime values as yyyy-MM-dd. It applies thin black borders, sets the font to 宋体, and adds a light yellow fill for certain `case` values in a switch on the column. After each row, `n++` moves to the next row.

The problem is only readability. `n` sits next to `i`, `exportColumnIndex[i]` and the width array, and nothing in the name says it is the target row. I am renaming it to `rowIndex`. That matches how the comments already talk about the layout: data starts at row 2, and each column maps to a source column. I am not pulling out a helper for the repeated `worksheet.Cells[...]` lookups, and I am not caching the cell. Either would change more than the name, and this task is meant to be a pure rename.

Every use has to change together. That covers the declaration with its initial 0, the assignment to 2, the three value, border and font writes, the yellow fill inside the switch, and the increment at the end of the outer loop. If any one is missed, the code either will not compile or writes to a different row. `n` is a method-local, so nothing outside this method depends on the name. I should still check that `rowIndex` does not clash with another local or field in this class.

Behaviour should stay identical. A useful check is to export a small data view before and after the rename and compare the workbooks. The first data row should land at row index 2. Each row should advance by one. The DateTime formatting, borders, font and yellow fills should sit on the same cells as before.